The toolbar handlers still cast their event arguments to the old WELDEBEX event-args type. The grid controls now raise their toolbar and hyperlink events with the FDVSQL event-args class. The handlers need to read EventType from the type that is actually raised, so that "AddNewReceiver" and "AddNewImageVar" keep working.

Two handlers in this form, cDocForm_jttoolbarclicked and dgc_imagevar_jttoolbarclicked, take a plain EventArgs. They cast it to WELDEBEX.cJTEventArgs and compare EventType against "AddNewReceiver" and "AddNewImageVar". The event-args class the grids raise is moving to the FDVSQL namespace. If the objects raised are no longer the WELDEBEX type, the hard cast would throw at runtime instead of failing to compile. The button would then fail without adding the receiver row or the image variant.

The fix is to cast to FDVSQL.cJTEventArgs and write the namespace out in full. I write it in full rather than relying on a using directive because other forms use a bare cJTEventArgs, and the bare name could still resolve to the old type. The logic after each cast stays the same. The same swap has to be made in every form that casts these args, and any remaining WELDEBEX or bare-name casts still need a search. A test should raise each event with an FDVSQL args object and check that a row is added to t153dok_mottaker and that AddNewVariant runs.